Tooltips on the Mac button bar and toolbar buttons (for example Unsplit in the navigation bar and in the command bar's Window tab) should show the button's keyboard shortcut, such as "(⇧⌘2)". Today the shortcut text is looked up from the wrong source, so it may be missing or stale. Users rely on these tooltips to discover shortcuts.

The tooltip callback exported as view:stringForToolTip:point:userData: finds the button under the point. It takes button.Text and appends GetShortcutString() from an IKeyboardShortCut that it gets through AApplicationMac.Core.FeatureManager.GetShortCut(button.Key). The toolbar button builds its tooltip the same way. The program's shortcuts, though, live on Core.ShortcutManager, which the existing test already reads through ShortcutToFeatureMap. So asking the feature manager probably doesn't reflect the shortcuts the app has actually loaded. I'll ask ShortcutManager.GetShortCut directly in both places instead of keeping a FeatureManager local, and fix the doc comment to say "shortcut manager". The null check stays, so buttons with no shortcut show just their text. Items that aren't ButtonNormal still get an empty string.

The test should stop checking only the map. It should check the real tooltips. It needs to find the Unsplit ToolStripButton and assert that its ToolTip ends with " (⇧⌘2)". Then it should open the Window group of the ButtonBar, find a point over Unsplit, call StringForTooltip there, and assert the same ending.